Callers of OperazioneQuery can only pass finished SQL text, so they paste values such as a team or operator code straight into the string. I want to pass those values separately, alongside SQL that marks where they go, so queries stop being assembled by string concatenation.

Today OperazioneQuery takes one SQL string. It sets it as the CommandText of the single shared _DBCmd on _DBConn, disposes the adapter, clears the shared result table and fills it. Any value a query needs has to be joined into that text, which is what TeamsForm does with idSelSquadra and codOper. I will let callers pass the values after the SQL as a ParamArray and add each one, in order, as an unnamed parameter for the SQL's positional ? placeholders. Because the parameter can be omitted, existing calls that pass only SQL still compile and behave as before.

The command object is shared, so I must clear its Parameters on every call. Otherwise a later query with no placeholders would still carry the values from the query before it. I will update the two TeamsForm lookups to use placeholders. Other callers probably still concatenate values and need a look. The test should check that a value fills its placeholder and returns the expected row. It should then check that a following plain query, with no values given, runs cleanly and returns no rows.